Saving a department whose name or another text field contains an apostrophe, such as "Peças D'Água", does not work. The insert and the update are built by pasting the field values straight into the SQL text, so a quote inside a value ends the string early and the statement fails. The values should travel to the database as statement parameters, separate from the SQL text, so that any text, quotes included, is stored exactly as typed. The controller should keep calling PostDepartamento and PutDepartamento as it does today.

The insert in PostDepartamento lists the 21 columns and then builds the values clause by joining each argument with commas: empresa, revenda, departamento, nome and the rest. The result goes to ManipulasiData(sql). The arguments arrive already formatted as SQL literals. The controller runs them through GeralUtils.NumberToString and CharToString, so a number comes in as 5, text as 'texto', and a missing value as null. This works only while no text contains a quote. With "Peças D'Água" the literal closes after the D and the rest of the statement breaks.

I want named placeholders in the statement (:empresa, :nome and so on) and the values passed through GravaDefault(sql, new { ... }). The cleaner fix would be for the controller to pass raw values, but that would change the signatures of PostDepartamento and PutDepartamento and every caller that formats its arguments. So I keep the signatures and add one private static helper, Valor, which turns the literal form back into a plain value. It returns null for a null argument or the exact text "null". If the text is at least two characters long and starts and ends with a single quote, it strips those outer quotes. Anything else, such as a number, is returned as its string.

There are a few edge cases. A text field whose content is literally null arrives quoted as 'null', so it stays a string and does not become a database null. The length check keeps a lone "'" from reaching Substring with a negative length. Numbers now go in as strings, and I'm assuming the database converts them to the column types; that conversion probably holds but is worth checking. I also still need to look at whether CharToString doubles inner quotes. If it does, Valor would leave the doubled quote inside the value. The expected parameter value in the tests, "Peças D'Água", suggests it does not.

The update in PutDepartamento has to meet the same requirement. Its statement still needs a look to confirm it also uses placeholders and the same helper, because the tests cover both paths.

The tests run with no database server. That means the call ends in a BeltaroException from the connection, and its error message carries both the SQL text and the parameters. For both the insert and the update, the tests should check two things: the SQL text (mensagem[3]) does not contain "Água", and the parameters (mensagem[4]) contain "nome":"Peças D'Água". That shows the name went out as a parameter and not as part of the statement. The other 17 fields are passed as CharToString(null), which also exercises the null path of Valor.